The Scalp view has three faults. After the window closes, its periodic timer keeps firing. The order-sending action runs even when nothing is chosen in the first combo box. Moving orders with the "whole position" option on can send a negative quantity when the position is short. All three should be fixed so that closed views stay quiet, incomplete input is ignored, and moved orders always carry a positive volume.

Today ScalpView_Closed only calls history.Save(), so the view's timer is left running and its ticks can reach controls and data of a window that no longer exists. Stopping the timer first in that handler is the smallest fix. I'd rather do this than guard every tick handler against a closed view. The order-building routine reads comboBox1 without checking it, so with no selection it goes on to parse textBox1 and build items from a null value. I'll return early when comboBox1.SelectedValue is null, placed right after the buy/sell side is decided and before the price is parsed. That way nothing is sent and nothing fails later.

When orders are re-priced through mainWindow.Terminals.SendMoveOrder and checkBox3 is checked, the quantity comes from InfoTableItems[j].CurPosition. For a short position that value is probably negative, and a move order needs a positive count. Wrapping it in Math.Abs fixes that. The unchecked branch, which uses OrderList[i].OstCount, stays as it is. Tests should cover three things: closing the view stops further timer callbacks; an empty combo box produces no orders; and a short position with checkBox3 checked moves orders with the absolute position size.